The axis-string parsing in the CynoNex code stores the numeric suffix it reads in a throwaway variable named `tmp`, and this happens in three places. The name says nothing about what the value is, so the index mapping is harder to follow and check. The variable should carry a descriptive name, and behaviour must stay exactly the same.

In three sibling branches, the code takes a substring of `axisString` and converts it with `Convert.ToInt32`. It uses offset 5 in two branches and offset 6 in the third, and keeps the result in `tmp`. It then range-checks that value and maps it to an `index`. The first branch accepts values above 53 and below 60 and subtracts 54. The second accepts values above 0 and below `nrSubWork + 1` and adds 5. The third accepts values above 0 and below 9 and adds `nrSubWork + 5`. Each try has a catch for bad input. The value is the number parsed from the end of the axis string, so I'm renaming it `suffixNr` in all three blocks. That keeps them consistent and makes the offset arithmetic readable.

Each variable is scoped to its own try block, so reusing one name across the three causes no clash. I'm leaving the substring offsets, the comparisons, the arithmetic and the catch handling untouched. This is only a rename, and no other files need to change. The existing axis-mapping tests should still pass. If none exist, a test should pin down the index produced for the boundary suffixes of each branch and confirm that non-numeric suffixes still fall through to the catch path.